SkillDataOverlappedManager still carries per-character skill-copy registration and removal methods that nothing appears to use anymore. The same goes for a coocoo gift lookup on LordUser and the Count/Add members of CharacterSkills. This dead surface should go so readers stop treating it as live behaviour.

SkillDataOverlappedManager looks up rows with Array.Find on skillId. It also exposes SetOverlappedData, which lazily creates a per-instanceId dictionary in _overlapped and replaces entries by skillId, and RemoveOverlappedData, which drops an instance's entry. The other cleanups have the same shape. LordUser.GetCoocooGiftData is a TryGetValue wrapper, and CharacterSkills.Count and Add wrap the list and do replace-by-id. I believe none of these have callers anymore, so I'm deleting them instead of keeping them "just in case". Leaving a writer for _overlapped invites someone to assume the overlap registry is still maintained.

Before deleting I still need a project-wide search for each name, including reflection or string-based invocation. I also need to check whether _overlapped is still read anywhere. If it has no remaining writer, any readers would always see it empty, so they deserve a look too. There's no behaviour to test beyond a clean build and the existing skill lookups still returning the same rows.